The test helper that answers dialogs the tests cannot click has a flaw. It fills in and confirms the "Save As" window by looking for a form with that exact caption, then searching its controls for a particular combo box and a "Save" button. That is fragile: it depends on the dialog's caption, on its control layout and on its language, and it keeps polling forever. Export tests should give the save path directly to the form's save dialog. The helper should only close the print preview a button waits on, and should stop once that preview is gone.

Right now `Answer_Dialogs` stores the target in `SavePath`, resets `Previewed`, and starts a 50 ms `Answerer` timer. On every tick the timer walks all open forms. If it finds a visible `PrintPreviewDialog`, it closes it and sets `Previewed`. If it finds a visible form captioned "Save As", it digs out the first plain `ComboBox` with `DropDown` style, writes the path into it, and clicks the button captioned "Save". The timer is never stopped. It only gets disposed when the next test calls in again.

The save-dialog half of this is the weak part. It relies on the common dialog's caption and on the exact controls inside it, both of which can vary. Many tests need only the save path and no preview at all, yet they still run a timer that polls for the whole test. The other test files now call `FileDialogs.Pick(TestApp.Forms.MuliFormNep.SVDlg, Target)` before clicking `ButtExport`, which hands the path to the save dialog ahead of time. The export tests for profit/loss and subledger drop their call to this module. The trial balance test keeps a preview step and calls `Close_Preview` before `ButtPrint`. So this module only has to handle the preview, and `SavePath` and the "Save As" branch can go. I still need to confirm that `FileDialogs.Pick` exists and handles what the old branch did.

I am renaming the timer to `Closer` and the entry point to `Close_Preview`, so the names say what they do. The tick looks only at `Application.OpenForms.OfType(Of PrintPreviewDialog)` and takes the first visible one. If there is one, it sets `Previewed` and closes it. Otherwise, once `Previewed` is true, it stops the timer, so a finished preview no longer leaves polling running. Before any preview appears, it keeps ticking. That matters because the button may take time to show the preview, and a preview that does not close on the first try gets closed again on a later tick. As before, disposing any earlier `Closer` keeps repeated calls from stacking timers. I am also updating the module summary to drop the save dialog and to mention the grid-cell clicks and `Post`.

The tests should pin down that `Previewed` is true after `ButtPrint`, and that each export still writes `Target & ".xls"`, now using the pre-picked path instead of a typed one.